The Homeland scene code opens its panels through identifiers qualified as `Main.UIs.X`. Elsewhere, such as the StoryCombat `LoadFirstUI`, the same panels are opened as plain `UIs.X`. Hotfix code should refer to UI identifiers one consistent way, so the references stay readable and resolve to the hotfix-side UI table rather than being pinned to `Main`.

Right now `InitUI` in this Homeland mediator shows `FrmHlSuperMarketUiContainer`, then awaits `FrmBack` and `FrmHlFlowerTitle`, all spelled as `Main.UIs.*`. Nearby code, for example the `WndGuide` call in StoryCombat, already uses bare `UIs.*`, so this hotfix namespace probably has an unqualified `UIs` in scope that holds these same entries. I want to check that it defines every member I touch here, `FrmHlSuperMarketUiContainer` included, before I drop the `Main.` prefix.

I am not adding an alias or a using directive. I am only dropping the qualifier, which matches the form the code already uses for `WndGuide`. The behaviour stays the same: the `Destroyed` checks between awaits and `SuppressCancellationThrow` are kept. I also need to update the same references in the LHouse, Candy, MainLand, SpriteTrain and StoryCombat files, and probably in others. The test to run is that each scene still opens the same panels in the same order, and that the project compiles with no remaining `Main.UIs` references.